Worksheet functions receive their evaluation context as an OrderLine in AddSubscriber and SetPinvokeMap. That type is the wrong one for formula evaluation. Every function override needs to take the formula-cell context type instead, so that overrides keep matching their base signatures and the project still compiles.

In MyEnum, AddSubscriber takes an OrderLine as its second parameter (SkillIds) and passes it straight into DeployElevated. SetPinvokeMap also takes an OrderLine (AboutMe), but it only calls HasColumn with the string and int arguments and never reads the context. The base signatures are moving to TFormulaCellContext. These are overrides, so an override that keeps OrderLine stops compiling. That is why the change has to reach every subclass at once: this file, the sibling function classes such as ParamModel, OutRec and SomeResource, and helpers like DirectoryCopy that receive the context.

In this file the change is only the parameter type. The two default arguments, the ChainPredicate array and the final false flag stay as they are. Whether DeployElevated already accepts TFormulaCellContext still needs a look; it probably changes along with the others. Keeping OrderLine through an overload or a conversion would leave two parallel signatures, so I'd rather switch the type everywhere. Behaviour should not change. A test should confirm that this function still returns the same results with its defaults (empty text, count 1) and with explicit arguments.